The GA_User.NewUser call and the "Get it on Google Play" design event have no coverage in the calls tests. I want a test that pins down what they do. A new user with gender, birth year and friend count should queue one GA_User item carrying those fields. Only the fields that are supplied should be sent. An empty call should print a "no data" notice. The Google Play call should queue a design event and open the store URL.

The calls tests already check things like SoundManager.SetFxVolume changing the volume, but nothing checks the analytics user path. Going by the test I'm writing, NewUser builds a dictionary from whichever arguments are non-null and hands it to GA_Queue with CategoryType.GA_User. Gender goes in as the char 'F', while birth year and friend count go in as strings. If nothing is supplied, it writes "No data to send with NewUser event" to the console. ProjectReferences.GetItOnGooglePlay should queue a GA_Event whose event_id is "GetItOnGooglePlay" and then log an OpenURL line pointing at the Play store.

I'll read GA_Queue.Queued directly rather than mock the submitter, because the queue is what tells me the category and item for each call. I clear it after NewWorld so that earlier events don't shift the indexes. The edge cases are the sparse call and the empty call. For the sparse call I pass Unknown gender and 0 birth year with only the Android ad id, and expect a single-entry item, so Unknown and 0 must be skipped rather than sent. For the empty call, I probably still get a queued GA_User entry, since the next-to-last item is asserted to be GA_User, and the notice is printed as well. I capture Console.Out in a try/finally so a failure can't leave stdout redirected for other tests. For the final two queued items I index from the end so the assertions don't depend on how many entries come before them.